The public CopyFiles and MoveFiles methods in Galtetia.Atc.Logs have a parameter misspelled as "pathDesination". It appears in IntelliSense, in generated docs, and to anyone passing named arguments, which looks sloppy and makes the API harder to search. The parameter should read "pathDestination" in both methods. Copy and move behaviour must not change.

Right now CopyFiles and MoveFiles both take the misspelled parameter pathDesination. Each one gets the files from GetFiles(pathOrigin, extensions), sets every file's attributes to Normal, and then calls File.Copy or File.Move with the target built as pathDesination + "/" + file.Name. A per-file try/catch means a file whose target already exists, or whose target folder is missing, is skipped. The fix is only the spelling: I rename the parameter and its two uses and leave everything else alone. That keeps the "/" concatenation, the attribute reset and the swallowed exceptions exactly as they are. Changing any of those would be a behaviour change outside this task.

Renaming a parameter keeps positional calls working, because the method signature's types don't change. Callers that pass it by name, as pathDesination:, will stop compiling, so I still need to search the project for named-argument uses. A companion rename of tempData to fields in the log parsing is cosmetic too. No new test is needed. Existing copy/move tests should pass unchanged.